The FPGA download extension still builds its controller messages with the old AAComm-named message class and still asks the controller error interpreter for descriptions through the AAComm-named lookup. The communication layer has moved to SyvaZo naming, so this file is out of step with it. The sibling extensions (firmware download, revision checks, recorder data) need the same update. I want all of them to work against the renamed API, with no change in behaviour: the same commands, timeouts, fatal-marker handling and error texts as today.

The FPGA download flow sends "ADownloadFPGA", then the password as a firmware-type message with a 1000 ms timeout. It sends that one directly rather than through TrySend, because an error reply containing "!@#FATAL: " is accepted and the run continues. Next come the algo and data sizes as eight hex digits, then CRC-terminated data packets, and finally "1" with a 60000 ms timeout. TrySend wraps SendReceive and, on any error, throws an exception whose text is the step name, a colon, and the interpreter's description. Every one of these messages is built with AACommMessage, and every error description goes through GetErrorDescriptionByAACommEventArgs.

The need is a naming migration. The message class is now SyvaZoMessage and the interpreter method is now GetErrorDescriptionBySyvaZoEventArgs, so this code has to follow. I'm keeping the work to a straight rename at each call site and in the TrySend signature. I considered a local alias or an adapter that keeps the old name alive. That would hide the migration and leave two spellings of the same thing in the extensions, which is worse than touching each line once. The reply type is a separate matter: handlers elsewhere still take AACommEventArgs, and the firmware downloader still declares its replies as AACommEventArgs. So I leave that type alone and don't widen the rename.

The main edge case is constructor shape. This file uses the single-string form and the form taking text, MessageType.Firmware and a timeout. The recorder code also uses the form that takes a reply callback first, with and without type and timeout. The new class probably offers the same overloads with the same meaning. I should check that before relying on it, especially that the timeout argument is still in milliseconds, since 1000 and 60000 must keep their meaning here. The description method must also still accept the reply object as-is, so that the fatal-marker check on MsgReceived and the IsError test keep working.

Other places need the same treatment: the device-type and revision queries, the recorder parameter, upload, command and status messages, and the firmware downloader's identity, DontDownload, packet and download-command messages. In that downloader, the serial password prefix check currently compares the channel against Serial or SerialBluetooth. It has to follow the channel enumeration, which now calls the serial channel RS_232, so the "@#" prefix is still added on serial links. I'll look through the remaining extensions for any leftover AACommMessage or AAComm-named interpreter calls.

A test should pin down that nothing observable changed. The password step should still tolerate an error reply containing the fatal marker and still throw on any other error. TrySend failures should still produce messages prefixed with the step name, such as "Algo size: ". The sizes should go out as eight uppercase hex digits. The end-of-file command should carry the 60000 ms timeout and the data packets 1000 ms. For the firmware path, a serial connection should still get the two-byte password prefix and other channels should not.